When a susceptibility summary runs again in the same session, for example on a later study or file, its rows are not written to the new run's table. The cached insert command stays tied to the first connection. Each run's rows should land in its own output.

Right now `s_multiSuscInsertCmd` is built once with `CreateInsertCommand` against whatever connection the first call passes. It is then reused for every later call, whichever connection arrives. The susceptibility summary now writes its group's row from the RIS output routine through `MakeSuscSummaryTempFile`, once per organism or summary row. Because of that, the analysis screen can run one summary after another. Each later study or file probably opens its own connection, so the cached command still points at the first, likely closed or finished, database. Those rows go to the wrong place or fail. I could clear the cache at the start of each run, but I don't see a clean reset point in this routine.

The simpler fix is to rebuild the command whenever its `Connection` differs from the one passed in. Calls within one run share a connection and keep the same table and field list. `s_multiSuscParameters` is refilled by the same `CreateInsertCommand` call, so it stays in step with the command. A test should run two summaries in a row, E. coli and then S. aureus on ward W1, and check each run's %R, %S and tested counts. That pins down that the second run's rows appear in its own table.